The attribute-name field bound to the "fitpath" style attribute has an opaque name, n7600. That makes the code that reads whether text fits to its path hard to read and easy to misuse. Give it a descriptive name that matches the attribute it represents, with no change in behavior.

Right now the text-path element sets fitToPath by reading renderer.AttributeNames.n7600 through ShapeStyle.ReadBoolAttribute. In the attribute-names class, n7600 is declared as an internal readonly AttributeNode and is assigned StyleAttribute("fitpath"). Its neighbours are named after their attributes: FitShape for "fitshape" and TextPathOn for "on". This one is not, so a reader has to look up the initializer to learn what the flag means. I am renaming the field to FitPath, which follows the FitShape pattern. The "fitpath" string, the declared type and the read call all stay the same, so behavior does not change.

Both the declaration and the initializer in the names class have to be updated, along with this read site. Other references to n7600 probably exist, and I still need to search for them. n7601, which maps to "trim", is just as unclear, but I am leaving it for a separate rename. No new test is needed. The build will catch any reference I miss, and existing tests for fitpath parsing should still pass.